Reading table border information from some Word documents crashes or reports wrong values. If a table's properties lack one of the top, right, bottom or left borders, asking for border type or border size throws instead of treating that side as unset. The same happens when an inside horizontal border has no colour attribute. The inside vertical line's colour can silently repeat the horizontal line's colour text. The cell-level right-border fallback is chosen by looking for a bottom border. Border reports should be correct for partial or minimal border definitions, because real documents often have them.

In the border type and border size routines, each side is guarded by checking whether `tblProp.Descendants<TableProperties>().FirstOrDefault().Descendants<TopBorder>()` (and the right, bottom and left equivalents) is not null. That guard never fails, because `Descendants<T>()` returns an enumerable, never null. The inner check then calls `FirstOrDefault().Val` or `FirstOrDefault().Size` directly. When a table defines only some sides, `FirstOrDefault()` returns null and reading `Val` or `Size` throws a NullReferenceException. A table with only a bottom border is enough to break it.

The smallest correct fix is to use null-conditional access on the inner condition, writing `FirstOrDefault()?.Val != null` and `FirstOrDefault()?.Size != null`. A missing border element then counts the same as a border with no value, and control falls through to whatever the inner `if` does when that test fails. The assignment inside the branch can keep dereferencing `.Val` and `.Size` directly, because it only runs once the condition has shown the element and its value exist. I considered replacing the meaningless outer guard with a real `FirstOrDefault() != null` test. That would send a missing border down the outer path instead of the inner fallback, and that path probably differs. I'd rather keep the current branching and only stop the crash. I apply the same treatment to all eight sites (four sides, for both type and size) so they stay consistent.

For the inside horizontal border, the code reads `insideHBorders.Color.Value` as soon as the element exists. The `w:color` attribute is optional, so `Color` can be null. `Color?.Value` leaves `colorHB` null in that case. The code after it builds colour text from theme code, slot name, shade and tint, and it still needs a look to confirm it handles a null `colorHB` without trouble.

The inside vertical pass reuses `strTableBorderInside`, `strTableBorderInside1`, `strTableBorderInside2` and `strTableBorderInside3` from the horizontal pass without clearing them. A comment even notes that a missing ThemeColor on insideV leaves the horizontal line's text in place. That produces a wrong answer for the vertical line, not a useful default. I'll set all four to empty strings right before `insideVBorders` is resolved and update the comment to say so. An absent attribute on the vertical border then yields empty output.

In two places the cell-level fallback branch tests whether `TableCellProperties` has a `BottomBorder`, yet the body fetches and reports `cellRightBorder`. If a cell has a bottom border but no right border, the branch is entered and the inner `cellRightBorder != null` check quietly skips it. If a cell has a right border but no bottom border, the branch is skipped entirely and the right border is never reported. The condition should test `RightBorder`, matching what the body uses. I'll fix both occurrences.

Tests should cover several cases. A table whose `tblBorders` omits one or more sides should give no exception for either border type or border size, and the missing side should be reported the same way as a border with no value. An insideH border with no colour attribute should not throw. An insideH border with a theme colour, paired with an insideV border without one, should leave the vertical text empty and not copied from the horizontal line. A cell that has a right border but no bottom border should report that right border through the cell-level fallback. The reverse, a bottom border and no right border, should no longer enter that branch.